The pool-setup and cleanup code in EffectManager, and the bullet template loading in BulletManager, use throwaway local names such as item1, manager1, a, b, o, str and id. These make it hard to tell an effect from its pool, or a table row from its loaded template, when reading or reviewing the code. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same pools registered under the same keys, and the same effects cleared.

Right now EffectManager builds one MonoEntityManager per effect. It casts each item to EffectGameObjectAllTime or EffectGameObjectOnce and names the cast item1 and the pool manager1. That pool sits right next to a field already called manager, which is the map it gets added to. So "manager1.TrashCan.parent = transform; manager.Add(...)" reads as if two managers were involved. The cleanup loop has the same problem. It copies GetInUseList() and then iterates with item1 inside an outer loop whose variable is item. BulletManager's loader is worse still: a is the BulletTable row, str is its path, o is the loaded template, b is the pool, and id holds an array of ids.

I am renaming only, not restructuring. The duplicated cast branches could collapse into one, or use pattern matching, but that would widen the change past a readability fix. I'll pick the names effect, pool and entity in EffectManager, and ids, bulletTable, path, template and pool in BulletManager. Each new name has to stay unique in its scope. The existing item, manager and transform identifiers must not be shadowed, and the in-code comments about the TrashCan parent and the Templates getter must still read correctly afterwards. No public member changes, so no callers need touching.

Since behaviour must not change, there is no new logic for a test to pin down. The existing check still applies: after initialisation, every effect type and bullet id should map to a pool built from the right template. Clearing should call Clear() on every in-use effect of either kind. A build plus a quick scene run should cover it.